The end-to-end battle test checks that killing Cid advances the daily kill task (5002) by one, but it does not check the head-kill task (5008). The shot at eye height takes Cid's head, and the client reports it as a head kill, yet nothing confirms that this moves the head kills' daily task. A regression there would pass unnoticed. The test should assert that the head-kill task advances exactly once from its starting value.

The test reads the starting progress of task 5002 straight from GameStart.Game.Account.TaskProgress before the room is created. After the battle, back in the main menu, it opens the task panel and checks that row 5002 shows one more kill out of 20. The head kill the client reports (7555) should also move task 5008, but the test never looks at that row. I want to snapshot 5008's progress at the same point as 5002 and assert on it later.

The starting value can't be an indexer read like 5002. A fresh account may not have a 5008 entry yet, and the indexer would probably throw. So I use TryGetValue, which leaves headTask at 0 when the entry is missing. The assertion then expects headTask + 1 over the task's target of 5, in the same "[-][ffffff]/" format the 5002 check uses. I'll put it right after the 5002 check, while the daily tab is still shown and before switching to the Grow tab. I also want to tweak the 5002 comment to say the kill counts once. This pins down both that the head kill is credited and that it is credited exactly once, not double-counted. Whether the server side already credits 7555 toward 5008 still needs a look in the other files that are changing.